The CompareResult members use shouty all-caps names (EQUAL, SMALLER, GREATER), which are out of step with normal C# enum naming and read oddly next to the rest of the codebase. They should follow standard casing so call sites read naturally. No comparison behaviour should change.

This comparer for IDataObjectTypeDefinition objects returns CompareResult.EQUAL when either argument is not an IDataObjectTypeDefinition. Otherwise it compares the two Name strings and maps a negative result to SMALLER, a positive one to GREATER, and zero to EQUAL. The logic is fine. The problem is the member names. I'm renaming them to Equal, Less and Greater. I'm choosing Less over a literal Smaller because it matches the usual wording for ordering, and it pairs with Greater.

Renaming is the clean fix, since the enum is ours to change. Keeping deprecated aliases alongside would only prolong the old spelling. Every other place that references the old members also has to move to the new names, and I still need to search the project for those. The mapping must stay exactly as it is, including the non-matching-type case returning Equal. A test should pin down that Less, Greater and Equal come back for names ordered before, after and identical, and that Equal comes back for a foreign object.